Several forms read query results by indexing the data table directly, as in DatTable(0)(1), instead of going through its rows. These reads fill the document fields in order processing and the attachment IDs and counts in many other forms, and the shorthand probably does not build or resolve cleanly. Every place that reads the first row of a filled table should use the table's row collection, so that the forms build and load reliably. The values read, the column order and the way empty fields appear on screen should all stay exactly as they are now.

In the order processing form, after the adapter fills DatTable, the code copies columns 1 to 4 of the first row into txtDocumentPath, txtDocument, cboDocumentType and txtDocumentNotes, adding "" to each. It then uses columns 5, 6 and 8 to choose among radAttPart, radAttJob and radPO, and column 7, the JIMG code, to tick one of the photo, jigging or packing checkboxes. Every one of these reads is written as DatTable(0)(n), which treats the table as if it had a default indexer returning a row. As far as I know, a DataTable has no such default property; the rows live in its Rows collection. So these expressions probably either fail to compile or depend on late binding in a way I don't want to rely on.

The fix is to write DatTable.Rows(0)(n) at each site. That is already how nearby code in this form reads the finish table, through FinishDataTable.Rows(0).Item(1). I'll keep the Rows(0)(n) form rather than switching to .Item or typed field access, so each line stays recognisably the same and no conversion behaviour changes. Adding "" to turn DBNull into an empty string stays as it is, and so do the loose numeric comparisons on columns 5 to 8.

The order of the three radio-button checks matters. Column 8 is tested last, so radPO wins over job and part, and column 6 wins over column 5. I'm leaving that order alone. An empty result still throws at Rows(0), exactly as before. The frmInvoice comment says an empty Catch depends on that throw, so I shouldn't change it here.

The same pattern appears across many forms: the document loaders in frmStockSupplies, frmQuotation and frmQuality, and the AttRecId and attachment-count reads in frmPurchase, frmInvoice, frmDispatch, frmParts, frmCompany and frmFinSpecPro. A search for the bare table(0) form should find any I miss. Tests should confirm that loading a document fills the four fields, with empty strings for null columns. They should also confirm that each JIMG value from 1 to 5 ticks only its matching box, that the PO, job and part precedence holds, and that a zero COUNT shows "Attachments (0)".